The row-building code in this control places each per-channel control in the table layout by hard-coded column numbers from 0 to 8. The exception is the points up-down, which already uses a named column. That mix makes the layout hard to read and easy to break. If a column is inserted or reordered, every literal has to be found and shifted by hand, and a slip puts a setting under the wrong header. Every cell placement should refer to its column by meaning, so the layout is self-describing and safe to change. Behaviour should stay exactly the same.

When a channel row is added, the code puts the channel label in column 0, the algorithm combo box in column 1, and the delay time, delay cycles, settling time and cycles text boxes in columns 2 through 5. The points up-down goes at COLUMN_POINTS. Tolerance and floor combo boxes go in columns 7 and 8. So one placement already uses a named constant and the rest use bare integers, and nothing ties each integer to the header it sits under. The gap between 5 and 7 is only clear if you know COLUMN_POINTS is 6. The same cleanup is happening in several dialogs that index spread columns by literal, so this is one piece of a broader consistency pass.

I'll introduce named column constants alongside COLUMN_POINTS: COLUMN_CHANNEL, COLUMN_ALGORITHM, COLUMN_DELAY_TIME, COLUMN_DELAY_CYCLES, COLUMN_SETTLING_TIME, COLUMN_CYCLES, COLUMN_TOLERANCE and COLUMN_FLOOR. Their values must match the old literals exactly, with COLUMN_POINTS staying at 6. I'd rather do that than derive columns from an enum or compute them from an incrementing counter. A counter would couple the placement to the order of the statements, and an enum cast is noisier next to the existing integer constant. Plain constants keep the AddComboBox and AddTextBox signatures unchanged. The tabIndex sequence is unaffected because only the column argument changes.

Other code in this control may still index columns by literal, such as header setup, column styles or the settling value-changed handler. It still needs a look so everything uses the same names. The risk here is purely a wrong constant value. A test should build a row and assert that each setting's control ends up at its expected column: channel label 0, algorithm 1, delay time 2, delay cycles 3, settling time 4, cycles 5, points 6, tolerance 7, floor 8. That pins the layout against future edits.